The official championship interaction board shows the wrong action for some players. A player who is already taking part in a championship, but whose championship is not this room's, gets no Wait-state match: the board keeps whatever state it held before instead of saying they cannot join. In the Preliminary and Final phases the same player may not be offered the join action. Each combination of participation and ownership should map to a sensible board state, so every player sees the right button.

SetState runs a chain of roomInfo.CheckRoomState(partcipated, isMyChamp, ChampState) checks. Each match overwrites interactionState, so a later match wins. Today the Wait, Preliminary and Final groups each test the combination partcipated false with isMyChamp true. That pairing probably cannot happen, since a room is unlikely to be "my championship" when I have not taken part, though I still need to look at how CheckRoomState derives those flags. The combination that does happen is never tested: partcipated true with isMyChamp false, meaning I have entered some other championship. For that player in Wait, no check matches and interactionState is left stale, when the intent is clearly UnableToParticipate. In Preliminary and Final they do not get JoinPreliminary or JoinFinal.

The fix is to change the flags on those three checks to partcipated true and isMyChamp false, keeping their target states. I could add a fallback default before the chain instead. But that would paper over the wrong branches rather than fix them, and the three (false, true) lines would stay misleading. After the fix, the (false, true) combination maps to nothing, so it falls through to the previous value. That matches today's behaviour if the case really is unreachable, but it is worth a look.

A test should build a roomInfo for each of the three ChampState values and the three live flag combinations. It should assert Wait gives UnableToParticipate, AbleToPartcipate and LineupView, and that Preliminary and Final give JoinPreliminary and JoinFinal across the board. Ordering matters, because the checks overwrite each other, so the test should cover the full SetState path.